When a skill is cut short, for example by the portal arriving mid-dash, the hero can stay invisible, kinematic or unhittable, and the dash's weapon can stay on. Only finishing the boss restores him. Any interruption should leave the hero whole, visible, falling normally and with no weapon left active.

Today SuddenInterruptSkill stops every coroutine, including Surf, partway through. Surf's end never runs, so the mesh renderer and box2D stay disabled and boxWeapon may stay active. The comment says as much: only the FINISHBOSS branch of GameStateCallback turns them back on. Any other interruption, such as COMEINPORTAL, leaves the hero broken. The dash probably also makes rigid2D kinematic, and nothing resets that, even on FINISHBOSS.

I'll move the restoration into SuddenInterruptSkill, right after StopAllCoroutines. It turns the mesh and box2D back on, sets rigid2D.isKinematic to false and hides boxWeapon. FINISHBOSS already calls SuddenInterruptSkill, so its own copy of these lines becomes redundant and goes away. A test should fire COMEINPORTAL mid-dash and check three things: the Model's MeshRenderer is enabled, the Rigidbody2D is not kinematic, and the Flash Weapon is inactive. The other skills need matching fixes for their interruptions as well.